Running through the track has no consequences today. Coins lying on a track piece are never collected, enemies standing on it do no harm, and tapping an enemy does nothing. A piece the player passes should collect its coins and cost a health point if an enemy is still there. A tapped enemy should be cut down and count toward the daily kill challenge. Without this, the run has no stakes and no reward.

Today the track piece keeps its list of enemies and items and can add enemies, but nothing ever takes them out. The player's Update moves on to the next piece once the distance reaches the piece's exit, and the piece's contents play no part in that. I want the piece itself to handle what happens to its contents, because it owns m_Items and m_Enemies. I'll give it two entry points. The first is for a tap: it removes the enemy from the list, destroys it, and reports one kill to DailyChallengesManager when that instance exists. The removal has to succeed first, so a stray or repeated tap can't count a kill twice. The second is for passing the piece: it picks out the coin items, releases them to BonusPool, adds their count to PickedCoins, and calls PlayerHealth.Hurt if any enemy reference is still live.

I check for a live enemy with Exists(enemy => enemy), because Unity's null comparison skips destroyed objects. Elsewhere, Player has to call these from its tap handler and its piece transition. PlayerHealth needs a Hurt method. Tests should check that a tapped enemy is gone and counted once, that the coin total matches, and that one surviving enemy costs exactly one point.